The doc comments on the test classes, and one comment in the FESZ visit page code, still begin with tracker issue numbers such as "Issue #11". Those numbers tell a reader nothing about the code. Each comment should say only what it covers, so it stays clear no matter where the issues are kept.

In this file, the summary on BetegFelvFactory says its database is "for issue #11". The summary on the test class opens with "Issue #11:" before it describes patient admission and event administration through Admin/Betegfelv/BetegFelv. The other test summaries follow the same pattern with their own numbers. The rest of each summary already explains the scope: which pages, which rights, how ids are encrypted. So the issue reference adds nothing, and it dates the comment to a particular tracker.

I'll drop only the reference and keep everything else word for word. Where a summary begins "Issue #N (pages): …", I'll reword the opening to "For pages: …" so the sentence still reads properly. No code changes, so there is no behaviour to test. I only need to check that the project still builds and that no "Issue #" references are left in comments elsewhere, including the FESZ page code, which probably has at least one more.